After the Wirtschaftlichkeit page has been shown and the user leaves it for the overview, saving the project does not write the file where the user chose. Leaving the page renames the project, and that drops the path from the file name, so the save goes somewhere else. The file must land at the chosen location.

Today `Projekt.setName` writes straight into `ProjektdateiNameMitPfad`. Leaving the Wirtschaftlichkeit page (setDeaktiv) probably calls setName with a bare name. After that the stored project file name has no path. When `mIDateiProjektSpeichern_Click` saves, it uses that pathless name, and the file does not end up where it was chosen. The existing test only checks that nothing is written to the error log and that the file can be read back. It does not check that the file exists at the chosen path.

I keep the display name apart from the file path. A private `m_Name` holds whatever setName receives. The `Name` property returns it, but falls back to `ProjektdateiNameMitPfad` while it is empty, so existing readers of `Name` see the same value as before until a name is set. `ProjektdateiNameMitPfad` is then no longer touched by setName. I still need to look at other callers of setName that may have relied on it changing the path. In the test, I assert `IO.File.Exists(l_Datei)` before deserializing. That pins down that the file is at the chosen location. I also extend the summary to say so.